Enemy and boss entity types, such as MotherBrainEntity and the escape-door particle spawn request, are currently declared as ordinary non-partial types. A project-wide source generator cannot add members to them. These types need to accept generated code so that state handling can be produced automatically for every entity instead of being written by hand.

MotherBrainEntity is declared internal abstract, deriving from CommonParticipationEnemyEntity with the AI, typed-animation and frame-hitbox interfaces. In the same file, MotherBrainEscapeDoorParticleSpawnRequest is a plain readonly record struct. A generator can only contribute members to a type that is declared partial, so neither type can take generated code today. Other entities are being changed the same way. Crocomire also swaps its StateSerializable attribute for StateGraph, which suggests a generator that emits state-graph members per type. I'm making both declarations here partial and leaving the base class, the interfaces, the members and the UncoveredFrame throw unchanged.

The record struct also needs partial. Probably the generator walks value types reachable from entity state, or it requires every type declared in an entity file to be partial. I'm not sure which; that needs a look. The alternative is a wrapper or a manual serializer, but either one brings back the hand-written code this work is meant to remove. Every partial declaration that states an accessibility must state the same one, or the build fails, though modifiers such as abstract need not be repeated on every part. Derived Mother Brain phase classes may need partial too if the generator targets them. A test should confirm the project compiles with the generator enabled and that generated state round-trips for a Mother Brain entity.